The heir-by-heir print code for the S11F231 header and S11F232 detail tables does not build. Its row filters, sort orders and header cell assignments name their columns through `DB.SELECT1`, `DB.S11F232` and `DB.S11F231`, as if those tables were reachable from the dataset type itself rather than from the loaded data. Both the all-heirs print and the single-key print are affected, so neither can be produced. The printing behaviour should stay exactly as it is: the same rows, in the same order, with the same header values. The code just needs to compile again.

This class builds the printed pages for S11F231 and S11F232. The all-heirs path walks the SELECT1 rows whose C1 is 2, ordered by C2. For each one it looks up the S11F231 header row and selects the S11F232 detail rows whose C1 equals the row's C233 and whose F1 is true, ordered by C2. It then sizes pages with `PrintSozokuCommonCls.PageHantei` and copies C10 and C11 of the header into fresh rows of `camelDataTableS11F231`. The single-key path does the same thing, but for `Key_` instead of C233.

The problem is how the column names are reached. Every filter and sort string uses expressions like `DB.SELECT1.C1Column.ColumnName`. The table accessors on `DB` are probably instance properties, as they usually are on a typed dataset. The code itself already uses them that way, as `((DB)DataManager.T).SELECT1` and `((DB)DataManager.T).S11F232`, when it calls `Select`. Going through the type name for an instance member is a compile error, so the header and detail prints never get built. The same pattern appears in the header assignments into `rows[0][n]`.

The fix I want is to reach every column through the same instance the code already queries, `((DB)DataManager.T)`. That keeps the column objects consistent with the table being filtered. I considered hard-coding the literal names "C1", "C2", "F1", "C10" and "C11" instead. That would compile, and elsewhere the code does write filters that way; the heir name helper uses "C1<>0 AND C11<>''", for example. But it throws away the link to the typed schema that the existing code clearly relies on. I also considered making the table members static, which would change the dataset class for every user of it. Both options are larger in scope or weaker than simply using the instance.

None of this should change behaviour. The filter text still comes out as C1=2 for SELECT1. For S11F232 it is still C1 equal to the key, AND F1=true, with the C2 ordering in both cases. The header rows still get C10 and C11. I repeat the cast `((DB)DataManager.T)` inline rather than hoisting it into a local. A local would be tidier, but it would widen the edit; keeping each expression self-contained makes the change easy to check line by line. `DataManager.T` is probably the same object across these calls, so repeating the cast has no effect on correctness.

Other parts of the project probably have the same kind of build breaks. The same effort is adding enum aliases and list-management helpers elsewhere. I should search for any other `DB.<Table>.<Column>Column` uses in the print and calculation classes and convert them the same way, so the build is clean and I am not fixing them one by one. I still need to confirm that `DB.SELECT1Row` is a nested row type, so that the cast `(DB.SELECT1Row)dataRow1` stays valid.

A test should load a dataset with several SELECT1 rows, some with C1 equal to 2 and some not, out of C2 order. Each qualifying row should have S11F232 details that mix F1 true and false. The test should check that the all-heirs print includes only the C1=2 heirs, in C2 order, and only the F1=true details, in C2 order. It should also check that the page counts match `PageHantei` for those counts, and that the header rows carry C10 and C11. The single-key print should give the same detail selection for a given `Key_`.